The build flags that G forwards always report a release build, even in development builds. Because of this, release-only behaviour also runs in development builds. IsRelease should follow whether the player is a development build, so that development builds are no longer treated as releases.

Today the platform flags come from Application.platform, but IsRelease is a hard-coded const true. IsLocal, IsDebug and IsAppSolid are also fixed consts. So a development build claims to be a release, and anything that branches on IsRelease cannot tell the difference. The engine already exposes Debug.isDebugBuild, and that fits the meaning we want. I'll turn IsRelease into a static read-only property returning !Debug.isDebugBuild, the same way the platform flags are computed at runtime. I'm leaving IsDebug as false because the wider change only concerns IsRelease, even though it could arguably be derived the same way.

Turning a const into a property has knock-on effects. Callers that use IsRelease in constant contexts, such as switch labels, attribute arguments, const initialisers or default parameter values, will stop compiling. Callers compiled against the const may also have the value inlined. G and its users probably need a look and a rebuild. I'll also update the header comment. A test should pin that IsRelease is the negation of Debug.isDebugBuild, so false in a development build and true otherwise.